The Verifactu submission states have different names depending on where you look. The service that sends invoices and cancellations to the AEAT uses one set of names for "accepted", "accepted with errors" and "saved locally, not sent". The Verifactu grid on screen uses another set. As a result, the grid probably fails to show "✓ Enviado" or "⏳ Registrado (local)" for invoices the service has just processed. I want one vocabulary for these states, used everywhere, so that the screen, the retry logic, the duplicate check and the cancellation rule all agree on what each state means.

The service writes a status to each invoice after every attempt. A normal acceptance or a duplicate reply from the AEAT sets `Correcto`. An accepted-with-warnings reply sets `AceptadaConErrores`. When nothing goes to the AEAT, the XML is saved locally and the status becomes `SinEnviar`. The grid row's `EstadoTexto` and `ColorEstado` switch on `Aceptado` and `Registrado` instead. The user sees two names for the same idea, and probably a status that drops to the default `ToString()` and grey colour when it should read as sent or registered locally.

I am settling on one set of names: `Enviado`, `AceptadoConErrores` and `NoConfigurado`. "Enviado" already matches the UI label and the `intento.Resultado` strings the service writes. `AceptadoConErrores` matches the `"AceptadoConErrores"` result string, so the feminine/masculine mismatch goes away. `NoConfigurado` says why the record stayed local: sending to the AEAT is not set up, so the XML is kept on disk, ready to hand over. I considered keeping the service names and only fixing the grid, or adding alias members to the enum. Aliases would keep two vocabularies alive, and any switch could still match one name and miss the other. Renaming once means every comparison either compiles against the new member or fails to build, which catches the spots that need attention.

In this service the rename touches every place that reads or writes the status. The idempotency guard must still skip invoices in `Enviado` or `AceptadoConErrores`. The duplicate branch and the plain-OK branch move to `Enviado`, and the local-save branch moves to `NoConfigurado`. The retry query must pick up `Error` in any mode. In AEAT mode it must also pick up invoices with a `HashActual` in `Pendiente` or `NoConfigurado`, and cancellation records in `NoConfigurado`. The shared send helper returns the same mapping in its tuple, using the fully qualified `Taller.Domain.EstadoEnvioAEAT`. Cancelling a registration stays limited to invoices in `Enviado`. New `RegistrosAnulacion` records start in `NoConfigurado`. The behaviour should not change, only the names.

Elsewhere, the enum definition itself has to change. The grid's two switches move to `Enviado` and `NoConfigurado`, and any other code using the old members probably needs the same rename. I still need to check how the status is stored in the database. If it is stored as a string, existing rows hold the old names and need a data migration. If it is stored as an integer, the new members must keep the old numeric values, or existing invoices will be read back as the wrong state. The retry sweep makes this matter: a wrong mapping could resend records the AEAT already holds, or skip ones it never got.

One edge case: `AceptadoConErrores` still has no case of its own in the grid switches, so it keeps showing through `ToString()` in grey. That is not part of this rename, but it is worth noting. The duplicate path deliberately lands on the same state as a clean acceptance, so later runs treat it as sent and allow it to be cancelled.

Tests should cover the full mapping. A clean OK gives `Enviado`. A duplicate gives `Enviado`. OK with errors gives `AceptadoConErrores`. A failure gives `Error`. No AEAT configured gives `NoConfigurado`. An invoice already in `Enviado` or `AceptadoConErrores` is not resent. The retry query selects `NoConfigurado` only in AEAT mode and `Error` always. Cancellation is refused unless the invoice is `Enviado`. The grid text and colour are right for `Enviado` and `NoConfigurado`.